In the visual-programming tutorial step about branching, the English captions on the two windows are swapped. The first window says "does not exist" and the second says "exists", so English players get the branch outcomes backwards. The captions should match the Japanese meaning and the yes/no layout.

In TutorialVp8, the English branch of the language switch sets mJpText1 to "If the enemy does not exist, it proceeds to" and mJpText2 to "If the enemy exists, it proceeds to". The same case then positions mJpYes. The first window is probably the yes path, so its caption should describe the enemy existing and the second should describe its absence. The strings are swapped, not mistranslated, so the fix is to exchange them. Moving the mJpYes/mJpNo position code instead would shift the arrows relative to the other languages. I still need to check that the Japanese branch orders them yes-then-no.

The test should load RcVisualProgramNgui with the tutorial at the step that shows TutorialVp8 and the first robot selected. It should assert that the window is a TutorialVp8, then read the UILabel text under Win1/Title/Text and Win2/Title/Text. The first should be the "exists" caption and the second the "does not exist" one, with no engine errors.